The event skill window info view still calls its GameObject helpers (finding the child grid by path and clearing the grid's children) with extension-method syntax. Those extension forms are going away as the helpers are consolidated elsewhere, so this view will stop compiling. It should keep working exactly as before: find the grid under either background sprite and clear it when refreshing or closing.

Right now the UiGrid getter caches m_uiGrid. On a miss it calls FindObj on this.gameObject with "Sprite (cmn_bg09)/UIGrid". If that yields null, it retries with "Sprite(cmn_bg22)/UIGrid". Note that the two paths differ in spacing, and that must be kept character for character. In three places (two refresh paths and the clear routine) the view also calls DeleteChildren on the grid, guarded by a null check. All of these are extension calls on GameObject. Neighbouring code is moving the same way: cEventSkillInfoView switches to cScene.FindObj(m_root, ...) and string.IsNullOrWhiteSpace, and cScrMenu switches to cGameObjectUtl.Component<T>(gameObject). So the extension forms are clearly being retired.

The fix is to call the same operations as static methods on cScene, passing the GameObject as the first argument. I'm not rewriting the lookup with the new cGameObjectUtl.FindInChildren. That function searches depth first for a name anywhere below the root, and its matching may differ from FindObj, which would risk picking a different grid. I still need to confirm that cScene.FindObj and cScene.DeleteChildren behave like the old extensions: a relative path, null on a miss, and all children destroyed. The existing null guards stay in place. A test should check that the grid is found under either background, that refreshing leaves only the new entries, and that clearing a missing grid does nothing.